The consumables test only covers books of experience. Job 21 also takes in the other items a new account can use from the item inventory. A choice box (8631) should open into the reward the player picks, with that reward arriving in the mailbox. A weapon ticket (8641) should exchange for a gacha ticket (8642). Neither flow is driven or checked today. The test also taps the book icon by its position in the grid, so it breaks as soon as more items sit in the inventory. It should find each icon by the item it holds.

Today TwoExpBooksRaiseTheWarriorsLevel opens the character menu, taps ButtonEtcInventory, and then taps "EtcIcon_3" under WindowEtcInventory_New's InventoryBox scroll view, trusting that the fourth icon is the book of experience (8621). From there it checks the popup's label and maxCount of 3, moves the slider, and ends with the makeCount at 1. Boxes and tickets never come into it, although Job 21 is meant to cover consumables and tickets both.

I want one test to carry the whole flow from the item inventory: use the books, close the popup, open the choice box, exchange the ticket. Once the box and the ticket are in play, a fixed icon index gets fragile, because the grid order depends on what the account holds. So I'm adding a helper, IconOf(itemId). It walks the scroll view's children and reads each EtcListItem's GetData(). It returns the child whose EtcItemData.info.itemId matches, skipping entries that aren't EtcItemData or have a null info. If nothing matches it throws an XunitException naming the id. Tapping that GameObject through UICamera.Tap avoids hard-coding paths like EtcIcon_3. The book step moves to IconOf(8621) as well, so every step finds its icon the same way.

After the book checks, the test taps the book popup's BtnClose and opens the box (8631). The PopSelectItem popup lists its rewards. The test picks EtcIcon8601 and presses BtnBuy. Then it waits, via ItemsSteps.Answered, for /new/item/useticket and then /mail/list. It asserts that the player's count of 8631 drops to 1, and that the last /mail/list line in the server log contains an item 8601 with count 2. That last check pins down the chosen reward reaching the mailbox, not just the box being spent.

For the ticket, the test taps IconOf(8641), then PopEtcItemInfo's BtnChangeTicket, then PopChangeTicket's BtnChange. It waits for /gacha/exchangeticket and asserts 8641 at 1 and 8642 at 1. The 8642 comes from GeneralSetting's default_gacha_ticket_id. The test ends, as before, with EngineLoop.Exceptions empty. The name becomes BooksAreUsedABoxOpenedAndATicketExchanged, and the class comment grows to describe the three steps.

The test can't tap some of these controls unless the player knows how to reach them. The button table in the player needs entries for PopupUseExpBook's BtnClose, mapped to OnClosePopup, and for WindowEtcInventory's BtnChangeTicket, mapped to ShowChangeTicket. It probably also needs PopupCharacterLevelUp's BtnOk, mapped to OnClickOK, because the books can raise the warrior's level. The prefab fix-ups should start WindowEtcInventory_New's PopChangeTicket hidden, via its PopupChangeTicket component, so that only the change button shows it. Whether the server side already answers useticket and exchangeticket, and with those counts, still needs a look. So does whether a new account actually holds two 8631 and two 8641, since the counts left at 1 depend on that. The new using System.Linq is for the Last over the server log.

There are edge cases to watch. The log assertion relies on the final /mail/list line, so an extra mail refresh after the pick would shift it. The Answered counts (2 for useticket and mail list, 1 for exchangeticket) assume none of these requests happened earlier in the session. IconOf must run after the inventory has laid out its icons, which the Frames(10) waits before the book and box taps should cover.